Three behaviours of the transport document (CT-e) and entry-note screens have no regression coverage. The first is that a delivery's price component, after saving and re-importing the CT-e, should come back with its original name and value. The second is that a seal added to a transport unit whose plate was just typed in the grid, with Tab pressed to leave the last column, should keep the typed plate and link to that unit's sequence. The third is that the IBS/CBS classification should recalculate and save on the very first entry, not only when a row already exists. Tests should pin all three.

The existing IBS/CBS test on Cp_01_00 builds a row in dtIBSCBS by hand before it opens the dialog. That row holds the CST, a cClassTrib chosen only when dtDadosIBSCBS has rows, a base of 1.000,00 and the three rates. The test then checks that txtvIBSUF already reads 1,00 and changes the classification to 200001. So it only covers editing a row that already exists. The path a user takes on a new note is different: nothing is in dtIBSCBS yet, they type the base and rates in the dialog, then pick the classification. That first-time path is what I need to cover.

I will rename the test to say "first time" and drop the pre-built row. Inside the dialog the test will fill txtBCIBSCBS, txtpIBSUF, txtpIBSMun and txtpCBS, then select 200001. The existing checks stay: effective rates of 0,04, 0,02 and 0,36, the saved cClassTrib starting with 200001, and totals of 0,60 IBS and 3,60 CBS. Then the test reopens the dialog and expects txtvIBSUF to read 0,40, which is 0,04% of 1.000,00. That proves the row was saved with the reduced values and is loaded again. The old initial check for 1,00 goes away, because in the first-time flow the field starts empty.

For the CT-e component I want a round trip through save and import, not a check on in-memory state. The test opens the delivery editor through the colEditarNotas cell and switches to tabComponentes. It adds one component, PEDAGIO with a value of 300,75, and saves the dialog. It then reserves the next number with ProximoCTe, saves the screen with no errors, and imports that number through tbrImportarCTe. The check is on both xNome and vComp. I convert vComp with Convert.ToDouble so the assertion does not depend on whether the column holds a string or a number.

The seal case is the delicate one. The test types a plate into idUnidTranspDataGridViewTextBoxColumn through the editing control, then leaves the last column with Tab. This matters because a typed cell may not reach dtinfUnidTransp until the edit is committed. The usual risk is that the seal is then added against a row whose sequencial is not set yet, or whose plate is still empty. Calling ProcessDataGridViewKey through reflection with Keys.Tab is the closest I can get to the real keystroke without a message loop. Reflection needs System.Reflection for BindingFlags, so I have to check the usings at the top of the file. I wrap the btnLacreUnidTransp click in try/finally so the entry dialog always closes. If it stayed open, Responde could hang.

Before the seal step, the test fills the route fields, adds a delivery, and adds note 2001 through txtNotaAdd and tbrAddNota. It selects the colCargas cell so that the transport unit grid belongs to that note. The values are captured inside the handler and checked outside it. The plate must equal ABC1234, and the seal's sequencial_ut must equal the unit's sequencial, compared as strings so the column types do not matter.

No production code changes with these tests. If any of them fails, that points to a real defect in the screens, and each one will need a closer look then. The helpers Celula, Campo, Responde, Digita, Salva, PreencheCTe and AbreTela already exist in this class and are reused as they are.